In Wave, the code that picks the floating text's vertical direction is more roundabout than it needs to be. It starts a boolean at true, overwrites it with a redundant ternary, then maps it to a float. I want this simplified to a direct calculation so it reads plainly. The text must float exactly as it does now.

Right now, when the wave spawns its floating text, it gets the viewport position of transform.position from the camera. It declares `check` as true and then immediately reassigns it from `pos.y > 0.5f ? true : false`. It then turns `check` into `r`, set to 1 or -1, and uses `r` as the y of FloatDirection, with a random x in the range -0.1 to 0.1. The first value of `check` is never read, and the ternary on the comparison adds nothing, since the comparison is already a bool.

I'll fold all of this into one float, `direction`, set to 1 when pos.y is above 0.5 and -1 otherwise, and pass it straight into FloatDirection. Behaviour stays the same, including at exactly 0.5, which still gives -1 because the comparison stays strict. The existing comment about the 0.5 threshold still fits. Nothing else uses `check` or `r`, so no other code needs to change. A test could place the object above and below the viewport midpoint and check that FloatDirection.y comes out as 1 or -1.